Tapping the plus or minus buttons next to a question's count or score crashes the app when the field does not hold a whole number. This happens, for example, after a user clears the field or types "2.5". Typing into these fields is normal, so the buttons must cope with whatever is there. Plus should treat unreadable text as 0 and set the field to 1. Minus should do nothing. Valid numbers must keep working as they do now: minus never goes below zero, and the change message still carries the row's id and the new value.

Each of the four tap handlers in this cell reads its entry with int.Parse. The count handlers use entry_question_quantity and the score handlers use entry_question_value. The plus handlers parse the text, add one, and write the result back. The minus handlers parse twice: once to check for a value above zero and once to subtract. Both then send MSG_CHANGE_QUESTION_COUNT or MSG_CHANGE_QUESTION_SCORE with label_id.Text and the re-parsed entry text. If the entry is empty or holds something like "2.5", int.Parse throws inside the Command and the tap takes the app down. The user can edit these entries directly, so this is easy to hit.

I want each handler to parse the text once with int.TryParse and work from that local value. On the plus side, a failed parse leaves the out value at 0, which gives the behaviour I want: the entry becomes "1" and the message reports "1". On the minus side, the condition becomes "parsed successfully and greater than zero". Non-numeric text is then treated like zero: the entry is left alone and no message is sent. That keeps the floor-of-zero rule and does not quietly rewrite whatever the user typed.

I considered two other approaches. Wrapping each handler in try/catch would stop the crash, but it hides the decision about what plus should do with bad text. Validating the entry as the user types would be a larger change and would still leave these handlers fragile. The message payload keeps reading the value back from the entry with int.Parse. That call now always sees text that was just written from an int, so it cannot throw. It also preserves the rule, described in the comments, that the message carries the value the entry shows. I am keeping the payload order of UniqueID followed by the value, because subscribers depend on it.

Some edge cases: whitespace around a number is accepted by both parse methods, so I do not expect a change there. A negative number such as "-3" parses. Plus then moves it to "-2", and minus does nothing because the value is not above zero. A number too large for an int fails TryParse, so plus resets it to "1". Subscribers to these messages probably parse the value themselves; they should get well-formed integers as before, though that is worth a look.

Tests should cover each of the four buttons. For plus, "3" becomes "4", and both an empty entry and "2.5" become "1", with a message of [UniqueID, value] each time. For minus, "5" becomes "4" and sends a message, while "0", an empty entry and "2.5" leave the text unchanged and send nothing. None of these taps should throw.